The report result grid mishandles two cases. Opening the row-action menu on a subtotal row of a grouped report fails, because a subtotal row has no value in most key columns. The data tab's yes/no statistics for a tick column always count zero "yes" rows, because ticks are shown as marks rather than numbers. Both should work: a subtotal row should offer only the actions its group key supports, and tick columns should report correct yes and no counts.

The grid tests should cover these cases. They should also prove that deleting the current saved layout applies the remaining one. A file dialog that is not answered must never hang a test run.

When the action menu opens, ReportGrid reads each action's key field from the current row with fgReport(Row, field).ToString. On a detail row that is fine. On a subtotal node, though, only the grouped column holds a value and the others are Nothing, so the call throws. The fix in the grid is to concatenate with "" so a missing value becomes an empty string, which the existing check already treats as "disable". To pin this down in RowActions_DisabledWithoutKey, I start a new layout, group level 1 on the batch field and check that the first non-fixed row is a node. Opening its menu should then enable only "Batch", since a batch's subtotal row holds its batch and no other key.

The column statistics for a boolean ("b") column add up Val of each cell. FillReportData shows a true value as "X", and Val("X") is 0, so the yes count is always zero and the no count takes every row. Counting cells equal to "X" is the direct fix. No AccMove field is a tick, so the test needs another category. I give the Grid helper an optional category, defaulting to "AccMove", and pass it as a second parameter to the insert, so existing calls stay unchanged. In the test I set PayCashFlag on the one existing customer, add two more customers, and open B_Customers with CustID, CustName and PayCashFlag. I select the data-info tab and make PayCashFlag the current column. The rows should then read "3 1 2": three rows, one yes, two no.

J19_SavedLayouts currently selects the first layout, deletes it and checks that "Full=" heads what is saved. I want a stronger claim: deleting the layout that is in use applies the other one. So I select row 1 ("Full", where MasterNote is visible), delete it, and assert that MasterNote becomes hidden and "Full" is gone from the saved data. On reopening, the grid should offer only a layout whose fields are all allowed. The surviving layout lists HolderID, so a grid that allows MasterNote but not HolderID should list nothing. A full grid should list "نموذج جديد" and apply it at load, with MasterNote hidden. This replaces the old Tick-based check and its inline opening of another grid.

DialogWatch_Tick answers Mono's DialogForm through reflection on its private fields. If that reflection fails, or the dialog stays open after Save (for example because the name is rejected), the modal loop blocks the test forever. I mark each dialog through its Tag the first time I answer it. A dialog still open on a later tick is closed, and any exception also closes the form, so a test fails on its assertions rather than hanging.

In the St_Inv part of the row-action test, the comment about the invoice arithmetic is wrong: it starts from 47.5 and reaches 49.5, while the assertion expects 45.5 gross, 45 after discount, 47.5 after tax and 42.5 after the invoice discount. That only holds once St_Inv builds its gross total from quantity times price rather than the already-net Total column. I rewrite the comment to match the figures and add a check on the form title, date and currency filter rows, so the opened invoice is confirmed as a whole.

I also update the comments above J19_SavedLayouts, J19_GroupingAndMerging, J19_ColumnStatistics and the disabled-action test so each describes what its test now checks.